The add-in still depends on the old O365Comm connector library, which is being replaced by the DraraVan library. The topic helpers that read SharePoint URIs and list types need to work against DraraVan, using its list-type names. Document libraries should still be the only lists that get a topic image, and task and custom lists should still count as bidirectionally editable.

Today this helper file imports the O365Comm root, Columns, Connectors and Utilities namespaces. GetSPUri calls O365Comm.Utilities.General.BuildContainerUri with a fully qualified name. The list-type checks compare against O365Comm's enum members. The topic-image branch runs only when SPUtils.GetListType returns List.ListTypes.Document. The bidirectional check accepts Task, Project or any type for which List.IsCustomListType is true. DraraVan exposes the same concepts under plural or renamed members, such as Documents and Tasks, and elsewhere Generic, Hyperlinks, Images and Calendar. So these comparisons no longer compile once the import changes. I'll swap the using directives and the qualified name rather than add an alias layer. Other files mostly refer to these types by fully qualified name or an alias, so a direct namespace swap keeps the edit small and the same everywhere. I'm dropping the bare O365Comm import with no replacement, which should be fine if nothing here uses root-namespace types. I still need to check that.

The subtle part is mapping each old enum member to its new one without changing behaviour. Document to Documents is clear. Task to Tasks is clear. For Project I don't yet see a distinct DraraVan member, so I need to look at whether project-type lists still have their own value before I settle that condition. Tests should pin three things. A document library topic gets an image, and other list types are left untouched. Task lists and custom lists report as bidirectional. GetSPUri still builds the same container Uri from the ServerUri attribute.